The popup base class publicly exposes the element it is anchored to, although the anchor is only an internal detail of how it positions itself. That widens its public surface for no reason. The anchor should stay private, and placement behaviour must not change.

Today `Ancora` is a public auto-property with a private setter. `AtualizarPosicao` sets it and then calls `Posicionar`. `Posicionar` centres the content with zero margin when the anchor is null. Otherwise it adds up the anchor's width and the X/Y offsets of the anchor and each VisualElement ancestor until it reaches a Page, which places the content to the right of the anchor at the anchor's height. Nothing about that logic needs outside access, so I am turning the property into a private field `ancora`. I am not making it an internal or protected property, because that would still publish state that nobody should depend on. The parameter of `AtualizarPosicao` has the same name as the field, so the assignment needs `this.ancora`. The doc comment stays on the field.

Before removing the property, I still need to search the project, including XAML bindings, for any reader of `Ancora`. If one exists, it would stop compiling or silently lose its binding. Behaviour should be identical, so tests should pin down two cases. A null anchor gives centred content with a margin of 0. A nested anchor gets content offset by the anchor's width plus its own and its ancestors' accumulated offsets.